Calling StartMonitoring on a MonitoredPriorityQueue while it is already running, or again right after stopping it, can leave more than one reader thread draining the queue at once. That breaks the ordering and exclusivity consumers rely on. Repeated or overlapping start calls should always result in exactly one reader thread.

Right now StartMonitoring resets _stop and spins up a fresh background thread running QueueReaderThreaded every time it is called. Nothing remembers the previous thread. A second call while monitoring is active gives two readers competing for items. A stop followed quickly by a start can also overlap, because the old reader may still be finishing its loop when _stop is reset, so it probably keeps running next to the new one. I plan to keep a reference to the reader in a field and serialise StartMonitoring with its own lock object, separate from _lockMe so it doesn't contend with queue operations.

The cases: if the reader is alive and _stop is not set, it's already running, so return. If the reader is alive and _stop is set, it's winding down, so Join it before starting a new one. There is one exception: when StartMonitoring is called from inside ItemDequeued on the reader thread itself, Join would deadlock. There I just reset _stop so that same thread carries on. Tests should cover double start, stop-then-start, and restart from the ItemDequeued callback, and check that only one thread consumes items each time.